The UI scripts import many namespaces they never use, such as network requesters, message types and build-tool namespaces. These stale imports clutter the files and tie UI code to modules it does not depend on. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This formation atlas entry script, which has a synthesis button and, once owned, an equip button, opens with a long run of using directives. Several of them are probably unused here: LittleEmpire2.Core.Message, LittleEmpire2.Network.JsonRequester, LittleEmpire2.Network.ProtoBufRequester and openpf.builder.core. They look left over from a shared template. The same pattern shows up in many sibling UI scripts, which import network, message, analytics or flow namespaces they never reference. I will clean all of them in one sweep rather than file by file so the UI layer stops advertising dependencies it does not have.

I will delete only the directives nothing resolves through. I will keep those that may still back extension methods or types, such as HttpMsgSender, the DataSystem extensions, rpc, view and config, because dropping one that an extension call needs would break compilation, and that is easy to miss. The risk is silent: a removed namespace might supply an extension method or an ambiguous type name. The check is that the project still compiles cleanly with no new ambiguity errors. Runtime behaviour should be identical.